In the search-result container, a private field named `Html` holds the fragment after every tag has been stripped out, so the text it carries is not HTML at all. Anyone reading the scoring code (tokenizing the fragment, the exact-match bonus against the query) is misled into thinking markup is still present. The field should be named for what it actually contains. The rename must not change behaviour or scoring.

The constructor sets `Html` by running a regex over `rawResult` that removes anything matching `<...>`. That leaves plain text. The value is then lowercased, escaped with `QueryParser.Escape` and passed to `TokensFromAnalysis` to build `BookTokens`. It is also compared case-insensitively with `queryString` to add the bonus of 15. The comment beside that bonus already talks about the "tag-free fragment", so the name is the only thing suggesting markup. I'm renaming the field to `PlainText` so the name matches the value. I'm not adding a comment and keeping the old name, because a misleading name keeps misleading people wherever it appears.

The field is private, so the only things touching it are probably the assignment, the tokenization and the compare in this class. I should still search the class for any other `Html` use, such as a property or a `ToString`, before I'm done. Nothing about the logic changes: the regex, its options, the escaping and the compare stay as they are. Existing tests on `Score` should pass unchanged. A useful test to pin this down is that a tagged fragment whose text equals the query still gets the exact-match bonus.